In the character attach and detach methods of ingame_main, the local that holds the character looked up by id is called `obj`, which says nothing about what it holds. Rename it to match what it is, so the methods are easier to read, without changing how they behave.

Two methods in ingame_main take a character id and a transform t. Each looks the character up in the `_characters` dictionary and stores it in a local named `obj`. The first sets `obj.transform.parent = t`. The second clears the parent only while it still equals t, so a later attach to another transform is not undone; a comment already says this. The name `obj` is generic and hides that the value is a character GameObject. That matters most in the detach method, where the guarded condition is easier to follow when the name says what is being un-parented.

I am renaming the local to `goCharacter` in both methods. That matches the `go` prefix style for GameObjects and keeps the two methods consistent. It is a pure rename: the ContainsKey check, the parent assignment and the `parent == t` guard all stay exactly as they are. Nothing outside these two method bodies refers to the local, so no other code needs to change. No test is needed beyond confirming the project still compiles.